Calls through this client misbehave in three ways. The Authorization header for a POST goes onto the shared HttpClient. Every later request then carries it, and a second call appends another Authorization value. The multipart upload replaces the form-data content type and loses the boundary the multipart content depends on. On an UnprocessableEntity response, a null identifier throws a NullReferenceException instead of producing a user-facing error. I want the auth header scoped to the one request, multipart uploads to keep their boundary, and a null identifier to yield the work order message.

Today the POST path adds the Authorization header to httpClient.DefaultRequestHeaders and then calls PostAsync. That mutates a client that is probably shared, so the header leaks into every later request. Repeated calls also stack Authorization values. The fix is to build an HttpRequestMessage for POST with the serialized StringContent. I add Authorization to that message only when header is non-null, then send it with SendAsync. The Bearer/XXX rewriting of header stays as it is. I keep the non-null check because nothing else guarantees a header. Clearing DefaultRequestHeaders before each call would still race between concurrent callers, so per-message headers are the right place.

In the multipart method, content.Headers.ContentType is overwritten with a fresh MediaTypeHeaderValue built from Constants.FormDataContentType. That drops the boundary parameter MultipartFormDataContent generated, and the server then cannot split the parts. I set only ContentType.MediaType instead, so the default boundary parameter stays. If the constant already carries parameters, assigning it as MediaType could be rejected, so I should check that it is a bare media type.

In the UnprocessableEntity branch, identifier is dereferenced directly, although the InternalServerError branch null-checks it. I switch both checks to null-conditional calls compared with == true. A null identifier then skips the Lot and OrderInfo branches and falls through to the work order message.

Tests should cover four things. Two sequential POSTs each carry exactly one Authorization header, and DefaultRequestHeaders stays empty. A POST with a null header sends no Authorization. The multipart request's Content-Type includes a boundary. An UnprocessableEntity response with a null identifier returns the work order message instead of throwing.